The client station's Help ▸ About and the data disclaimer should come from the partner's branding, not the generic ones. Today the shell opens the stock About box and the stock data disclaimer, so the partner's module list and legal notice never appear. Switch both menu actions to the partner's versions. Add a test that proves this, including that the disclaimer shows the partner's legal notice text.

In the shell, `ShowAboutBox` creates an `AboutBox`, fills it with `_moduleHandler.Modules` and shows it modally. `ShowDataDisclaimerBox` creates a `DataDisclaimer` and shows it modally, without passing any modules. Both names resolve to the types in the `Dalneza.FrontEnd.ClientStation` namespace, so the partner forms are never used. The smallest fix is to qualify both constructions as `Partner.AboutBox` and `Partner.DataDisclaimer`. That leaves the `using` and `ShowDialog(this)` pattern alone and keeps passing `Modules` to the about box. I'd rather do this than rename or remove the generic forms, which other code may still reference and which still need a look. The partner `AboutBox` has to expose a settable `Modules` property of a matching type; I'll check that.

The test has to get past the modal dialogs. I start a WinForms `Timer` at 50 ms. On each tick it records and closes every visible open form other than the shell. For a `DataDisclaimer`, it first reads the text of its single `TextBox`. Then I call both private methods by reflection, in order. I assert that the first form was the partner about box and the second the partner disclaimer. I also assert the captured text equals `ClientStation.Resources.GetString("Legal_Notice")`. Building a `Shell` probably replaces `ClientStation.Shell`, so I save it beforehand and restore it in a finally block.